The character selection and hat/hand customisation panels have rotate controls for turning the shown character, but no scenario covers them. We need a test showing three things. Holding a rotate button turns the character until it is let go, in both panels. Letting go stops the turn. Dragging over the customisation model also turns it. Without this, a regression in these controls would go unnoticed.

The scenario file already drives the menu through Session commands like "click Characters" and "click Hats", and reads the shown model through the Model helper under CustomPanel. What is missing is a scenario for the held rotate buttons and the drag area. For it to work, the host side has to build "Rotate Left" and "Rotate Right" as event triggers that call the panels' StartRotate and EndRotate methods on pointer down and pointer up. It also needs a "Rotate Area" that calls the panel's Rotate on drag. The Session must support "hold NAME" on a pointer-down handler and a matching "release", plus "drag". A plain mouse press would not reach an EventTrigger, so the Session has to call the handler directly.

I read the turn as transform.rotation.eulerAngles.y. In the Characters panel I pick the Blob SampleCharacter, hold Rotate Left for one second and expect about 90 degrees, checked with a range of 85 to 95. After release, waiting a further second must leave the angle unchanged, which shows the turn really stops. In the Hats panel, holding Rotate Right for half a second should give roughly 45 to 55 degrees the other way. I wrap that with (start - turned + 360) % 360 because euler angles roll over at 360. A 50-unit drag afterwards should lower the angle, so I only assert the direction, not an amount.